When prices are scheduled from an entry, the price-adjustment schedule grid shows the old and new prices, but its difference columns (value and percentage) do not reflect the actual change. For example, moving a product from 10.00 to 20.00 should show a difference of 10.00 and 50% of the new price, the same way price differences are shown elsewhere. Users reviewing a schedule before applying it need these figures to be correct.

Today the scheduled-price entity holds `Dif_Perc` and `Dif_Valor` as plain settable properties, and the constructor sets both to 0. Nothing I can point to reliably fills them when a schedule is created from an entry through `createReajustePrecosScheduleTransaction`, so the grid that goes through `listProduto_RemarcaPrecoWrapper` probably shows zeros. I could compute and assign the two values when the schedule is written. But they would go stale if the current price changes before `reajusteAllTransaction` runs, and every other creation path would need the same code. Instead I derive both from `Preco_Novo` and the linked `Produto_Preco.Preco`. The value is the plain subtraction, and the percentage comes from `CommonVr.calcMargem(Preco_Novo, Produto_Preco.Preco)`, the same way `ProdutoPreco.DifPerc`/`DifValor` work it out. The two figures then cannot disagree with the prices they describe. I drop the zero assignments from the constructor.

Some things still need a look. `Produto_Preco` must be loaded wherever these properties are read, or they will throw. The behaviour of `calcMargem` when `Preco_Novo` is zero needs checking. Any code that assigned to the setters must go, and I should confirm how the data layer handles these properties now that they are read-only. The test should pin the grid row for the product: old price 10, new 20, difference 10, percentage 50. It should also keep checking that reajustar todos applies 20 and 5. The test now saves the logged-in user as a `Funcionario`, probably because the listing joins the scheduling employee for `Funcionario__Nome`.